The sync server lives in the system tray, but there is no way for an operator to fetch a Taobao session key by hand from it. When the automatic session key step goes wrong, the only choices are to re-login or quit. I want a tray menu entry labelled "手动获取SessionKey" that opens the manual session key form. The existing flow that restarts syncing and then asks for a session key should open that same manual form. The tray icon should also be visible as soon as the service starts, so the menu can actually be reached.

The tray form builds a notify icon and a context menu in InitializeComponent. The menu has four entries: start sync, options, re-login (MenuRelogin) and exit. The notify icon gets its ContextMenuStrip, icon and tooltip text, but Visible is never set to true there. Unless something else sets it, the icon, and with it the whole menu, may never appear. In the method near line 640, OnStart is called first so the timer keeps running, and then frmSessionKey is shown. The need is a manual path to get a session key that the operator can trigger at any time, not only through that flow.

I will add a ToolStripMenuItem field with the caption "手动获取SessionKey" and place it between re-login and exit, so the menu has five entries. I will also set synNotifyIcon.Visible to true. The existing flow will switch from frmSessionKey to frmHand, so both entry points show the same manual form and don't drift apart. I prefer this to adding a second, different form, because keeping one form keeps the behaviour the same. The click handler SessionkeyToolStripMenuItem_Click still has to be written. It should probably just construct frmHand with this and call Show, much as the existing flow does. I still need to decide whether it should also call OnStart first, like that flow does.

There are some loose ends. The summary says captions are replaced by localised strings in the constructor, so the new item probably needs an entry there too, or it will stay in Chinese while the others are localised. That needs a look. contextMenu.Size stays at 119 by 92, which was set for four items, and the new caption is longer than the others at width 118. I should check that the strip lays itself out correctly and does not clip. I also need to confirm frmHand has a constructor that takes this form.

A test should confirm four things. The context menu holds five items in the expected order. Clicking the new item opens the manual session key form. The tray icon is visible right after startup. The existing session key flow still calls OnStart before showing the form, so scheduled syncing keeps going while the form is open.